When a tracked entity is modified, its ModifiedBy keeps the first user who ever changed the row and is never updated after that. It should record the current user on every modified save, while still keeping a value the caller set explicitly, so audit columns show who last edited the row.

Right now the save override in CyriviaDbContext stamps ModifiedDate with DateTime.UtcNow on every modified entry. It assigns ModifiedBy only when userId has a value and ModifiedBy is still null. So once a row has been edited, every later editor is silently dropped, and the audit trail names the wrong person. I also can't just overwrite it unconditionally, because some callers probably set ModifiedBy themselves, for example for imports or acting on behalf of someone else, and that value should win.

The signal I'll use is the tracked original value. If entry.Property(e => e.ModifiedBy).OriginalValue equals the current ModifiedBy, the caller didn't touch it in this change, so I stamp userId. If they differ, I leave the caller's value alone. Equals handles nullable comparison, including null to null. The edge case is a caller explicitly setting ModifiedBy to the same value it already had: that is indistinguishable from not setting it, so it gets overwritten, which seems acceptable. When userId is null, nothing changes. I'll update the comment to match. Tests should cover a second user editing an already-modified row, an explicit caller assignment being preserved, and a null userId leaving ModifiedBy untouched.